When default zero values are filled into a DataTable's integer and floating-point columns, each column gets a boxed int or a boxed double whatever its declared type. Long, ulong, decimal and float columns therefore hold a value of the wrong type. Each column should receive a zero of its own declared type, so that typed reads and comparisons behave correctly.

Right now the integer branch, which covers column types up to uint and ulong, assigns the literal 0 to o. That is always a boxed Int32, and the old comment admits this even for long and ulong. The floating branch, which covers double and float and, according to its comment, decimal too, always assigns a boxed double. Anything that later unboxes with the column's own type, such as (long)o or (decimal)o, or compares it with Equals against a correctly typed zero, fails or returns false, because an unbox must match the exact type.

My fix is to convert the zero to col.DataType with Convert.ChangeType in both branches. That keeps one line per branch rather than a long chain of type checks. The conversion is always possible here because every type that reaches these branches is a primitive numeric type, or decimal, that implements IConvertible. Converting 0.0 to decimal or float is exact. The char branch and the other branches keep their separate handling. A test should fill a table with long, ulong, decimal and float columns and assert that each default value's GetType() equals the column's DataType and that the value equals zero.